In the export code that writes the header rows for the outdoor and indoor sections of the spreadsheet, the local variables holding the "MCA(A)" and "MOP(A)" header cells have meaningless names (cellgyg, cellggu and their "2" counterparts). A reader cannot tell which cell holds which header without reading the string passed to SetCellValue. These variables should be renamed so their names say which header they hold. The generated workbook must stay exactly the same.

Two near-identical header blocks build a row of cells, one from tangyaji and one from tangyaji2. Each block creates the cells at index 4 and 5, gives them the getcellstyleYoubian style, and writes "MCA(A)" and "MOP(A)" into them. The variables for those cells are cellgyg/cellggu in the first block and cellgyg2/cellggu2 in the second. The names are unclear and do not match what the cells contain. That makes the two blocks hard to scan and easy to mix up when someone later reorders the columns or adds one.

I will rename them to cellmca/cellmop and cellmca2/cellmop2, keeping the existing "2" suffix convention for the second block so the two blocks still line up. Nothing else changes in those lines. The cell indexes stay 4 and 5, the style call is the same, and the header strings are the same, so the output should be identical. I considered renaming the neighbouring cellyeg/cellyeg2 ("Circuit Breaker(A)") as well. I am keeping the scope to the MCA/MOP cells so the edit stays small.

These variables are only used to set style and value right after creation, so I expect no references elsewhere. I will still check that the compiler finds no leftover uses of the old names, and that the new names do not clash with other locals in the same method. There is no behaviour to test. The check is that an exported workbook still has "MCA(A)" and "MOP(A)" in columns 4 and 5 of both header rows, with the same style as before.